Nothing happens on the drawing canvas with the mouse. Choosing to add a place or transition gives no node that follows the pointer and none is dropped on click. Arcs cannot be drawn between a place and a transition, nodes cannot be selected, multi-selected with Ctrl, or dragged, and arcs cannot be bent. The editor is unusable for drawing nets until the canvas reacts to move, press and release. All of this should work, including the auto-complete chaining of alternating nodes and snapping to the grid. Any edit should mark the document as unsaved.

Right now `Area_MouseMove`, `Area_MouseLeftButtonDown` and `Area_MouseLeftButtonUp` are empty. The view model already models the editing state: `CreatingNewPlace`, `CreatingNewTransition`, `CreatingNewConnector`, `AutoComplete`, `Snapping` with `SnappingDelta`, nodes and connectors marked `IsNew`, and `ItemSelected` with `CountSelected` and `SelectedObject`. None of it is driven by the pointer, so the pending objects the view model creates never move or get committed. The window needs to track a little drag state of its own: whether a group drag is running, the last pointer position, and the connector vertex being dragged together with its connector.

I'll do everything in the three canvas-level handlers and find the target through `OriginalSource`'s `DataContext`. The other option is wiring handlers, or a Thumb, into each item template. That would spread the logic across the XAML, and the decisions depend on global mode flags anyway. One subtlety comes from this. A pending node sits under the cursor, so a click usually hits that node itself. Any `IsNew` object therefore has to count as empty canvas, which is where the pending place or transition gets committed and the view model is asked to create the next one.

Every move and every press first makes `TxtL` and all pending nodes follow the cursor, resnapping if snapping is on and refreshing the connectors attached to them. I run it again at the end of a press, so a freshly created pending node jumps straight to the pointer. For a connector in progress, the first click on a real node becomes `Start`. The second click only completes the arc if the node's type differs, so place-to-place and transition-to-transition arcs are refused. After that the connector is committed and a new one is requested. In auto-complete mode, clicking a node sets `Start` and reassigns `AutoComplete` to true. Probably the setter then spawns the pending node of the opposite kind. I need to check that setter before relying on it. A later empty click commits both the arc and its end node, ends the creation mode, selects the placed node and restarts the chain from it.

For selection, a plain click on an unselected object selects it alone. A click on an already selected object keeps the selection, so a group can be dragged. Ctrl toggles the object and recounts, calling `EditSelectedObjects` when more than one is selected. Dragging moves the selected non-pending nodes and the selected committed midpoints by the pointer delta. Snapping happens only on release, so the drag stays smooth. The mouse is captured so a drag survives leaving the canvas.

For bending arcs, I treat `MidPoints` as alternating handles (`IsNew`, at even indexes) and vertices. Pressing a handle turns it into a vertex and inserts a fresh handle on each side. The index then shifts by one. Pressing a vertex just starts dragging it. While it moves, the neighbouring handles are recentred on their legs. The bounds checks skip the first and last handle, which `RefreshPoints` places itself, probably from the endpoints. That assumption needs a look in `Connector`.

Tests should cover several cases. Clicking on the canvas in place mode commits exactly one place and leaves one new pending place. A connector between two nodes of the same kind stays pending. Pressing a handle grows `MidPoints` by two and keeps the parity of handles and vertices. Ctrl-clicking toggles selection and keeps `CountSelected` right. Releasing after a drag with snapping on leaves nodes on the grid. Every committing path sets `Saved` to false.